Loading a saved clLogObjectLinked record through the base clLogObject loader goes wrong. A nested object in the record, such as an EventBlock, closes the outer object early, and the remaining fields are lost or misread. The loader should skip unknown nested objects completely and keep reading this object's own fields.

Load reads items in a loop until it sees this object's end item, and dispatches on the field ID in a switch that has no default branch. An unrecognised field is dropped one item at a time. That works for plain values. But if the unknown item opens a nested object (Mode 'O'), the loop ends at that nested object's own 'E' item as if this object were finished. That happens when a clLogObjectLinked's EventBlocks are read back as the clLogObject its list holds. Everything after that point then goes to the wrong reader.

I'll add a default branch. When the unknown item opens an object, it reads forward and counts depth up on each 'O' and down on each 'E' until it gets back to zero, so the whole subtree is consumed. It also stops at sr.EndFile so a truncated file cannot loop forever. Non-object unknown items start at depth zero and are still skipped as a single item. I'll update the doc comment to match. A test should load a linked record that holds nested EventBlocks through the base type, and check that the fields after the block load correctly and that the stream position ends right after this object's end item.